The daily spending limit pages for a parent only check that the student id, category id and limit are present and well formed. Any logged-in parent can set or read a daily limit for a student who is not theirs just by sending that student's id. Saving and reading a limit should only work for the parent's own students. For any other student, the page should answer exactly as it does for missing or invalid fields. Changes to one child's limits must stay with that child's parent.

Today the create action reads OGRENCIID, KATEGORIGRUPID and GUNLUKLIMIT from the form. It checks them with string.IsNullOrEmpty, IsId and IsAmount, then looks up or writes dbo.DEF_OGRENCI_HARCAMALIMIT for that PERSONELID. GetLimit does the same with id and kid. Nothing ties the student to Session["USERID"]. The only place that link is used is the student dropdown, which filters GetAllOgrenciler through DEF_VELIKULLANICI_OGRENCILERI by VELIID. I don't want to copy that subquery into each SQL string here. Instead I'll add a small helper on DropDownList, VeliOgrencisiMi, that reuses the same filter and checks whether the id is in the list. I'll append it as one more condition in both guards. A foreign student then falls into the existing else branches and gets the current "Lütfen Tüm Alanları Doldurunuz." and "Lütfen öğrenciyi ve Satış Kategorisini Seçiniz." messages, so I need no new error text. The format checks run before the helper does in both guards here, so in these two places it only sees a well-formed id.

The same gap exists in the forbidden-products controller, both in the query-string filter and in the ViewBag.OGRENCIID path, so I'll guard those with the same helper. What happens when Session["USERID"] is null inside the helper probably still needs a look. Tests should cover three things. A parent posting a limit for another parent's student creates no row. GetLimit for another parent's student returns the prompt message. Another parent can neither bar a product for a student who is not theirs nor list that student's products.